The code-built track scenes are missing some of the set dressing the real tracks have. Checkpoint gates are bare trigger boxes, so nothing on them shows the player where to drive next. The harbour track also has none of the road-side props that react to cars, such as a speaker that hops when a car passes it. Add a visible bobbing marker above every checkpoint. Give the harbour track a speaker beside the road that jumps while a car drives past. This lets those scripts run and be tried in the generated scenes.

Today Build makes each checkpoint gate as a trigger BoxCollider sized 12 by 3 by 1 and nothing else. A CheckpointBobber has no object to live on, so the generated track shows no markers. The smallest fix is a child "Marker" object under each gate, placed 3 metres up in local space so it floats above the 3-metre-high trigger, with the CheckpointBobber added to it. Because the marker is a child of the gate, it follows the gate's placement and rotation without extra work. The header comment describing the scene should also mention the markers.

The speaker jump is wanted only on the harbour track. Building it inside Build would put it on every track, so I'm writing a separate public static method and calling it from the harbour scene's registration, after Build. The method takes a single position, so the registration decides where the speaker goes. It makes a trigger box of 4 by 2 by 4 at that position and puts the SpeakerJumpTrigger on the same object. It then fills the fields the script expects: boomboxSpeaker, boopPositionCharge and boopPositionUp. All three sit 4 metres along z from the trigger, so the speaker stands beside the trigger rather than inside it. The charge pose is a little lower than the speaker and the up pose is 1.5 metres above it. The speaker probably needs a kinematic Rigidbody so the script can move it without physics pushing it around. I should check that SpeakerJumpTrigger reacts only to vehicles, not to anything that enters the trigger.

A test should pin down two things. First, each checkpoint gate has exactly one bobbing child 3 metres above it. Second, the harbour scene contains a SpeakerJump whose three transforms are all assigned and offset from the trigger as described, while the desert scene has none.